When a query is removed or updated in the database editor, its tags should disappear from the tag grid. Right now the grid does the reverse: it keeps only that query's tags and throws away everyone else's. The other queries' tags need to stay visible.

UpdateTagsGridItems walks TGrid.Items, casts each entry to TagsListItem, and takes the first '/'-separated segment of Item with StringLine.GetElement. Each item whose segment does not equal queryName goes into toRemove, and the items are removed after the loop. The effect is that only the named query's tags are left, when the intended behaviour is to drop that query's tags and keep the rest. The fix is to remove the negation so that matching items are the ones collected. I'm keeping the collect-then-remove pattern because TGrid.Items is being enumerated. The summary comment needs to change to say that matching items are dropped.

Edge cases: the match is an exact, case-sensitive Equals on the first segment only. So a tag whose Item has no '/' is compared as a whole, assuming GetElement returns the full string in that case, which still needs checking. A query whose name is a prefix of another name doesn't match it. The callers probably expect this removal behaviour, but they're worth a quick look. A test should load tags from several queries, call the method with one name, and check that exactly that query's tags are gone and the others remain.